The test suites read private fields of game objects by reflection, but each file does it its own way. StoryTests has a private helper, ServicesTests builds a FieldInfo inline, and GalleryTests writes the whole GetField/GetValue call out by hand. That means three copies of the same binding flags and casts to keep in step, plus a System.Reflection import in each file. I want one shared way for any test to read a private instance field, with every current use switched to it. The tests' behaviour must not change.

StoryTests has a private static generic helper that takes an owner and a field name. It gets the field from the owner's runtime type with NonPublic and Instance flags, then casts the value. It uses this in three places: to read m_currentStageData on the VNManager, textObjects on the live backlog, and m_timeLimit on the live quicktime event. The same work is copied elsewhere. ServicesTests caches a FieldInfo for currentMouthAnim on VNCharacterSpineController and casts with `as`. GalleryTests pulls m_EndingsData from EndingVN through typeof. The need is simply that these copies drift apart.

The natural home is GameRun, which every test already uses and which already has static helpers such as Live<T>. I'll move the StoryTests helper there as a public static Field<T> with the same body, so StoryTests only gains a class prefix. I'm keeping the owner.GetType() lookup rather than a typeof-based one. That way callers don't name the declaring type, and the GalleryTests and ServicesTests lookups become one-liners. The catch is that a field declared on a base class isn't found when the runtime type is a subclass. All current targets are probably the declaring types, but that still needs a look. GameRun must already have, or must gain, a System.Reflection using. In the other two files that using can go once nothing else there needs it.

One edge case is the mouth check. The old `as Spine.Animation` gave null for a null field. The hard (T) cast on a null reference also gives null, so the `?.Name` check behaves as before. No new test is needed. Passing the existing story, services and gallery tests unchanged shows the helper reads the same state.